Printed pages come out wrong when a glyph does not start at the left edge of the page. The vertical margin line is drawn at a fixed x position on the page instead of inside the glyph, so it lands in the wrong place. The print code also leaks GDI objects (pens, fonts, string formats) on every draw. Long print jobs should neither misplace lines nor use up handles.

In DrawVertLines the grid loop already starts from g.Bounds.Left + start + step. The margin line, however, is drawn at plain start, so it only looks right for glyphs whose bounds begin at x = 0. The start value is an offset inside the glyph, so the margin line's x has to be g.Bounds.Left + start, the same origin the grid uses. The existing 0.9 cutoff on start and step stays, because it both hides the margin line and keeps a zero step from looping forever. A test should place a glyph at a non-zero Left and check that the margin pixel lands at Left + start, not at start.

The leaks are the other half of the work. The curve baseline builds a half-width Pen inline and never releases it, so I wrap it in a using block. The routine that draws labelled rectangles creates a font, a StringFormat and a pen and then just returns, so I dispose all three after the loop. Plain Dispose calls are enough there, since nothing in between should throw in normal use. The same kind of fix is going into the renderer's brushes and the setup dialog.